The spinning-numbers jackpot difference calculation gives wrong results when the end value is lower than the start value but has no more digits than it. It returns a distorted or negative difference. The animation step should always get a sensible, non-negative difference.

Right now the method shortens startValue and endValue by dividing by 10 and rounding until each fits within _maxDigitCount digits. If the shortened endValue is smaller than the shortened startValue, it assumes the end value rolled over into an extra digit and computes endValue * 10 + temp - startValue. That guess only holds when the end value really needed more shortening than the start. If both were shortened equally, or the jackpot value simply went down, the overflow formula fires anyway and gives an inflated number. The other branch cannot return a negative difference, since it only runs when endValue is not below startValue.

I'll count the divisions applied to each value. The overflow formula should apply only when endValue is smaller and endDivisions exceeds startDivisions. Every other case returns Math.Abs(endValue - startValue). I'm keeping the existing overflow formula itself unchanged. Tests should cover these cases:
- equal digit counts with end below start, which should give the absolute gap
- end needing more divisions than start, which should still take the overflow path
- equal values, which should give zero